When a group is renamed through the "umbenennen" dialog, only the CN and displayName can be changed today. The pre-Windows-2000 name (sAMAccountName) stays at the old value. Admins need to set the new sAMAccountName in the same step so the two names stay consistent.

Right now the rename dialog changes the CN and the displayName. The test for a renamed group pins the old behaviour: after renaming adjobs2-f10g to adjobs2-f10r, it expects sAMAccountName to still read adjobs2-f10g. That leaves the logon name out of step with the new CN, and the admin then has to open the properties and fix it separately. I want the dialog to take the sAM name as well and write it in the same commit as the rename and displayName change. It should not be derived from the new CN, because sAM names have their own length and character limits and admins often pick them on purpose.

The test types a value into the dialog's "sam" field that differs from the new CN, namely adjobs2-f10s. That makes it clear the typed value is what gets stored, and not something copied from the CN. The test keeps checking three things: the old DN no longer reads back, displayName is written, and sAMAccountName now equals adjobs2-f10s. One thing still needs a look: what happens when the sam field is left unchanged, since it probably should then leave the attribute alone.